The prestige code uses vague, misspelled or leftover parameter and local names. Examples are `tmpScore`, `num`, `temp`, `tmp`, `PP`, `wX`/`wY`, `presttigeItemObj` and `isComplished`. They make the score, index and item-count logic harder to read and review. This is most visible in the task panel's driver-level method, where `tmpScore` is compared against every band boundary. I want these renamed to names that say what the values are: a score, an index, an item count, an item or a completion flag. Behaviour must stay exactly the same, and every call site must keep compiling.

`SetDriverLevel` on `NGUI_Task` takes an int called `tmpScore` and checks it against a series of independent if-blocks. The bands are 0–100 inclusive, then 100 < score ≤ 200, up to 200 < score ≤ 300, 300 < score ≤ 500, 500 < score ≤ 800, and above 800. Each band assigns a pair of sprite names to `m_driverLevelLevel` and `m_driverLevelHuman`. The CN and EN branches differ only in the CN/EN suffix on the level sprite. Any other language matches neither branch and changes nothing. A negative score matches no band, so the previous sprites stay. The doc comment above the method already says this.

The problem is readability, not behaviour. "tmp" implies a scratch value, but the parameter is the player's prestige score. The same sloppy naming runs through the prestige code. `NGUI_Prestige.SetDriverLevel` has the same `tmpScore` parameter. `PrestigeScore.SetPrestigeScore(int num)` takes a score. `PrestigeIsShow` uses `num` as a slot index that is also cast to `EPrestige`. `SetPrestigeItems` counts items into `temp`. `GamePrestige` holds a config pair in `tmp` and the parsed points in `PP`. `MyOwnSort` has `wX`/`wY`. `PrestigeItem` has the misspelled `presttigeItemObj` and `isComplished`. I'll rename them all together so the prestige code reads consistently: `score`, `index`, `itemCount`, `item`, `points`, `itemX`/`itemY`, `prestigeItemObj` and `isCompleted`.

I could also restructure `SetDriverLevel` into an else-if chain or a band table, or pull out the repeated `GetComponent<UISprite>()` calls. I'm holding back on that. The point here is a rename with zero behavioural risk. Turning the independent ifs into a chain or a lookup would change evaluation shape, and it deserves its own review. Keeping the edit to identifiers makes it easy to confirm that nothing else moved. Each rename is local to a method body: parameters and locals only. The public method names, fields and signatures by type stay unchanged, so callers that pass arguments positionally are unaffected.

Edge cases to watch come from the rename being purely textual. Every occurrence inside the method has to change, including every comparison in both language branches. Otherwise the code won't compile, and that is actually a useful guard. Boundary values are 0, 100, 101, 200, 300, 500, 800 and 801. The exact operators (>= 0, <= 100, > 100 and so on) must come through unchanged. The new names must not shadow fields. `score` in `NGUI_Task` and `index` in `PrestigeItem` are worth a glance against existing members. `PrestigeItem` already has an `m_score` field and a `score` parameter in `UpdatePrestigeItem`. The `m_` prefix keeps those apart.

Other places need a look too. C# callers using named arguments, such as `SetDriverLevel(tmpScore: x)` or `SetPrestigeScore(num: x)`, would break. I need to search the project for those. Unity can also reference methods by name through SendMessage or inspector events, but those bind to method names, not parameter names. Since no method name changes, they should be fine. I'll still skim for reflection on parameter names. I don't expect any.

Behaviour is unchanged, so the tests should pin existing behaviour. For `SetDriverLevel`, each band boundary in CN and EN should produce the same sprite pair as before. A negative score and an unsupported language should leave the sprites untouched. For the prestige flow, `GamePrestige` should still add the parsed points exactly once, and `PrestigeIsShow` should still store and submit by index. A compile of the whole project is the main check that no reference was missed.